A skill in the hero panel cannot be bought when the player has exactly its cost in gold. With 36 gold and a skill costing 36, the button stays greyed out and the hint still says "SKILL COSTS 36 G". The player has to earn one more coin before "TAP SKILL TO BUY FOR 36 G" appears. Other purchases treat gold equal to the price as enough, so this reads as a bug. Skills should become buyable the moment gold reaches their cost, and buying one should be able to leave the player with zero gold.

SkillButtonController sets CanAffordSkill in four places: on setup, in UpdateOnUserGoldChanged, in UpdateOnHeroLevelled, and again in SkillButtonSelected just before deciding whether to select or buy. Each one compares CurrentGold > SkillCost. The comment on the setup line states outright that gold equal to the cost counts as unaffordable and that the other three places follow the same rule. That strictness is the whole cause. The level requirement, the CurrentHeroLevel >= LevelUnlocked check, is already inclusive and is fine.

The fix is to make all four comparisons >= and rewrite the comment so it says equal gold is enough, in line with the other purchases. I could pull the check into a small helper so the four copies cannot drift apart again. The class already repeats the expression inline, though, and changing the operator in each place keeps the edit narrow. What matters is that none of the four is missed. If SkillButtonSelected kept the strict check, a button could turn ungreyed through UpdateOnUserGoldChanged and then refuse the purchase when tapped.

The edge case to pin down is exactly-equal gold. The rule test in ProgressRuleTests should set the level to 10. At 35 gold, one short of the 36 cost, the skill should be grey with the "SKILL COSTS" hint. At 36 it should be buyable with the "TAP SKILL TO BUY" hint. At 30 it should lock again. Buying at 36 should mark the skill Purchased and leave CurrentGold at 0, not 1. The purchase path probably subtracts the cost without its own comparison, but that still needs a look.